Collecting an M5 superfood throws when no character is active, because the favorite-color check reads the current character without checking it exists. Food that flies to the character should also count toward the session's eaten food total and announce that the character collected a superfood.

In the M5 branch, shouldEat comes from scanning the board slots for a chip matching TBSessionAssistant.Instance.CurrentCharacter.FavoriteColor. When there is no current character, that dereference fails. I guard it with the character's implicit bool conversion. With no character, shouldEat becomes false, so the code falls into the existing "goes to the character" branch. That branch clears eaten and starts FlyToCharacter, and I still need to check how that coroutine behaves when there is no character. The other option is to bail out of the collector entirely, but that would change the flow more than this fix needs.

The callback after the fly currently calls EatFoodForCharacterActivation. Going by the comment about CharacterShouldEat refusing once eaten is set, that path probably has its own guards or side effects I don't want here. Instead, the callback broadcasts ChipCollectorEvents.OnCharacterCollectSuperFood and adds FoodValue to the current TBSession's eatenFood. The `as TBSession` cast returns null for any other session type, so I should confirm only TBSession is in play. A test should cover two things: M5 collection with no character must not throw, and the character path must add FoodValue to eatenFood exactly once and raise the event.